In the synthetic symbol screen, each leg's trade ratio is meant to step by the symbol's lot size once the symbol is fully loaded, and to fall back to whole units only until then. Today the leg checks for the wrong loading state, so fully loaded symbols can end up with whole-unit steps and the wrong precision. The leg's cleanup also reaches its child controls through an awkward explicit cast to a platform view type. Legs should size the ratio correctly and release their child controls cleanly.

In the leg controller, the numeric setup gives `coefficientNumeric` an increment of 10^-9. It then picks lot-based steps for `tradeRatioNumeric` only when `SyntheticItem.Symbol` is non-null and its `State` equals `BusinessObjectState.Fine`. The comment above that branch says lot steps apply when the symbol is fully loaded. The condition is probably testing the wrong member, because `Fine` does not clearly mean "fully loaded". I'll compare against `BusinessObjectState.Fully` so the code matches the comment. The null check stays first, so a missing symbol still falls back to whole units. A symbol that is still loading also keeps the whole-unit fallback. I still need to check whether anything refreshes the steps when the symbol later reaches the fully loaded state.

In `Dispose`, each child is cast to `TradingPlatform.BusinessLayer.DataBinding.Mvvm.BindableView` before `Dispose` is called. The children are `symbolLookup`, the two numerics, the four price labels and `removeButton`. That cast ties cleanup to one base type and hides whether the fields can be disposed on their own. In the parent controller the price labels become `PriceLabelViewController` and the leg type becomes `SyntheticItemViewController`, in line with `ButtonViewController`. After that rename the fields can probably be disposed directly. I'll keep the order: unhook the event handlers, dispose each child, then call `base.Dispose()`. The field declarations in this file, and anything else that refers to the old type names, need the same rename.

A test should check two cases. With a fully loaded symbol, the trade ratio increment and decimal places should follow the lot or notional step; a step of 0.01 should give 2 decimals and an increment of 0.01. With a null or partly loaded symbol, the increment should be whole units. Disposing a leg should dispose every child once without error.